In the report, today's day row is wrong once the vehicle has crossed a border today. Its stay is counted from midnight and its stop time as the whole day so far minus driving, so stop plus driving does not add up to the stay since the last crossing. Today's row should be measured from the last crossing up to now, the way earlier crossing rows are. Separately, for ModulID 3 the distance read from Stan_IO can pick up a key that only ends in "199:" instead of the 199 key itself. That gives a wrong daily mileage.

For today, the report writes CzasPobytuRap as the days of czasPobytuInc plus the time since midnight plus czasPobytuInc. It writes CzasPostojuRap as now minus czasJazdyRap, both as OADate values. This is right when there is no crossing, but it ignores rysujLinieMiedzyPunktami. Past days already have their own else-if branch for that case, using the crossing time. When a crossing happened today, the stay should start at dataRapPopCaloscwDanymKraju, and stop time should be that stay minus the driving time. Then the three columns are consistent.

I'll compute one TimeSpan for today's stay: now minus dataRapPopCaloscwDanymKraju when rysujLinieMiedzyPunktami is true, otherwise the old expression. Both CzasPobytuRap and CzasPostojuRap will use it. Stop becomes that stay minus the TimeOfDay of czasJazdyRap, formatted hh:mm:ss. Without a crossing I keep the old stop expression so that path does not change. The "dni:" part still comes from czasPobytuInc. Reusing the crossing timestamp, rather than adding new state, keeps this in line with the past-day crossing branch.

The distance fix is to search for ",199:" instead of "199:" in WytnijPoCiaguDoCiągu. A bare "199:" also matches keys like "1199:" that end in those digits. One edge case I still need to check: if 199 can ever be the first key in Stan_IO, with no comma before it, the new search would miss it. The comment should name the new delimiter.

A test should log in as demo, and report object 101 from yesterday through today with crossings marked. How many rows today gets depends on the current time relative to the route's crossings. Once a crossing today has passed, today's row should satisfy stop plus driving equal to stay, within a second or two, since "now" moves during the run.